The code that builds the assembly description for the main settings window keeps the assembly's description attributes in a local named `tmpA`. The name says nothing about what it holds. The same throwaway names show up in other Windows code too. I want them renamed so readers can follow the code, with no change in behaviour.

Right now the method reads the `AssemblyDescriptionAttribute` instances from `asm` with `GetCustomAttributes`, passing false for the inherit flag, which is ignored for an assembly. It stores the array in `tmpA`. If the array has any elements, it appends a line break and then the `Description` of the first element. `tmpA` hides what the array holds, and the cast to `AssemblyDescriptionAttribute` sits three lines away from where the array is filled. I'm renaming the local to `descriptionAttrs`, which states its contents at each use. A helper that returns the description string would also work, but it would change the structure of code that is only being tidied, so a rename is enough.

The same cleanup goes to similar locals in other files: `tmp` becomes `node` in the SchemeEditor converter, and `os` becomes `ownAction` in the Config dialog. This is a local rename only, so callers need no changes. The length check, the cast and the output text stay exactly the same. Any existing test that checks the description text, with and without a description attribute, should still pass unchanged.